Saving invoice items is unreliable. Item descriptions (both the local text and the English text) never reach the invoice item table. In the bulk item path, each row's invoice reference is not written, so items do not line up with the insert's column list and are not linked to their invoice. Worse, when an item insert fails, the rollback runs but the method still reports "Success Insert InvoiceItem". Callers then believe the save worked. Descriptions and invoice references should be stored, and a failed insert should return an error message that callers can recognise.

The single-item insert builds an INSERT into [SLS].[InvoiceItem] that lists pricing columns such as [NetPriceInBaseCurrency], [Rate] and the bank-fee columns, but has no [Description] or [Description_En]. Whatever description the caller supplies is dropped. The fix is to add both columns and their matching @Description and @Description_En placeholders in the same position in each list. I still need to check that the parameter object sent to Dapper has properties with exactly those names, or the query will fail on a missing parameter. The bulk path has a different gap: its VALUES list goes from @InvoiceItemID straight to @RowID. The column list probably names [InvoiceRef] next, so every later value is probably shifted against its column. I'll add @InvoiceRef there and set InvoiceRef = x.InvoiceRef in the DynamicParameters object, next to InvoiceItemID.

The other problem is the result strings in the failure branches. Both blocks delete the rows just written for _newInvoiceItemID, which is cleanup after a failure, and then set Result to "Success Insert InvoiceItem". A caller checking Result cannot tell success from failure. In the single-item path I'll return "Application Error : Insert InvoiceItem : " plus ex.Message. This probably runs inside a catch that binds ex, but I need to confirm that before using it. In the bulk loop I'll use "Error Can't Insert Invoice". I'm keeping plain strings rather than throwing or adding a status type, because callers already read Result as a string. I should also check whether any caller matches on the old success text.

Tests should confirm three things. An item saved with both descriptions reads back with both values. A bulk insert stores each row's InvoiceRef, and the other columns still hold their own values. A forced insert failure returns the error text, never the success string, and leaves no rows for that item id.